Several test classes borrow input and flow helpers from one another, such as aiming the mouse defined on the weapon tests or finishing a run defined on the task tests. That couples unrelated tests. Common player actions should live in one shared place that every test can call.

This movement test file calls WeaponTests.AimAt twice. Once it aims left of the player and checks that Aim reaches 180 degrees, and once it sets a target for move-to-cursor mode. AimAt is an internal static on the weapon tests. It converts a world point into a screen position using the main camera's orthographic size and aspect, then sets Mouse.current.position. Reaching into another test class for an input helper is fragile, and other test files do the same for kitchen and end-of-run helpers.

I am moving AimAt onto the shared Play helper, next to Interact, and replacing the weapon tests' Click with Play.Press. Here I only change the two call sites to Play.AimAt. The assertions stay the same, so the shared helper needs to keep the same screen mapping. The move-to-cursor test is the one to watch, because it expects the player to end within 0.3 units of the target.